The weekly diary day-of-week form has nowhere to check what the user types or to carry it back. Any entry, such as blank, 0, 9 or letters, gets no "Invalid Data" message. An accepted day is never stored for the caller, and the form is not marked as finished. The form should accept only 1 (Monday) through 7 (Sunday), reject anything else, and hand the chosen day back.

Right now this form has no field validation routine and no routine that moves screen data back into working storage. The mskDiaryWeekly entry therefore has no path into dayOfWeek, and exitFlag is never set once the user is done. I'm adding Validate_Fields, which clears errorFlag and parses the trimmed text as a byte. If parsing fails or the value is below 1 or above 7, it sets errorFlag to 1 and puts "Invalid Data" on lblMenuLine. Using byte.TryParse means blanks, letters and values over 255 all fail cleanly without throwing. Move_Text_Data copies the parsed value into dayOfWeek and sets exitFlag to 1. It only assigns when the parse succeeds, so unparsable text leaves the earlier value alone. Both routines use the usual ProgramEnter/ProgramExit wrapping found elsewhere in the form.

The form also needs _MF_INITOBJ1 to allocate a 106-byte _MF_OSBLOCK filled with spaces, with the menu line at offset 16, and an empty _MF_INITCLS. The sibling forms get the same pieces. Tests should check that 1 and 7 pass, that 0, 8, blank and "x" set errorFlag and the message, and that a valid entry ends up in dayOfWeek with exitFlag set to 1.